The task that processes Walmart product listings has three weak spots. The default last-run date comes from a culture-sensitive date string. A failure while fetching a listing's Walmart marketplace classification either escapes or is ignored, and any error message returned alongside it is thrown away. The outer catch around the "Unable to populate Listing details" status-reason work swallows every exception without a trace. Failures should be reported and logged per listing, and the task should be marked failed when that status-reason step breaks.

When `TaskLastRunDate` has no value, the code sets it with `Convert.ToDateTime("3/23/2016")`. That parse depends on the current culture and can fail or give another date on a non-US server. Building the date directly as `new DateTime(2016, 3, 23)` gives the same date everywhere, with no parsing.

In the per-listing loop, `GetWalmartMarketplaceClassification` is called bare and its `out errorMessage` is never read. If the call throws, the exception climbs out of the loop. It probably ends up in the outer catch, which just copies `ex.Message` into a local and drops it, so one bad listing could stop the rest with no record. I will wrap only that call in its own try/catch. The catch calls `AddError` with the `ProductListingId` and the exception message, and leaves the classification null. The existing null check then skips that listing and the loop moves on. I will wrap just this call, not the whole loop body, so the handling stays narrow. After the call, a non-empty `errorMessage` gets reported through `ReportStatus` at Info level. A returned message is a soft issue, not a failure.

The outer catch should no longer swallow errors. It will log through `AddError`, set `TaskStatus` to `BLL.TaskStatusEnum.Failed`, and rethrow with a bare `throw` so the stack trace survives. Callers will now see exceptions they never saw before. Whoever invokes this method probably needs a look to confirm it handles them.

Tests should check three things. A throwing classification service logs an error and processing continues to the next listing. A returned error message produces an Info status. A failure in the outer block sets `TaskStatus` to Failed and rethrows.